Saving an .mp3 leaves a stray GUID-named copy beside the original on systems whose path separator isn't a backslash. The temporary-file cleanup after writing tags should find and delete that renamed file wherever the app runs, so folders aren't littered with leftovers.

When an .mp3 is saved, the code renames the original to a GUID name and copies the tagged file back from temploc over items(1). It then deletes the renamed file by taking everything in items(1) up to the last backslash and appending the GUID name. With forward-slash paths, LastIndexOf("\") returns -1, so Mid keeps nothing and the delete targets a bare GUID filename, not the file in the media folder. Any exception is caught, and judging by the nearby comment it is probably swallowed, so the leftover goes unnoticed.

I'll search for IO.Path.DirectorySeparatorChar, as temploc now does, rather than rewriting the whole expression with Path.GetDirectoryName and Path.Combine. That keeps the change small and matches how temploc is built. A test should save an .mp3 in a temp folder and check that only the original file remains, with no GUID-named .mp3 left next to it.